When the cycloidal drive's pins part is created in CAD, only the single seed pin comes out. The pin is never repeated round the pin circle. The part should contain intPins pins evenly spaced on the pitch circle, matching the drive as designed.

PartCADPins builds a Plate whose base sketch is one pin circle at radius m_dblPitchDiameter / 2. It then fills in Pattern with a name, a RepeatIncrement of 2π / intPins and the pattern radius. The comment in the new code says CreatePartInCad patterns only the tooth (boss) extrusion and does not pattern the base. So the single pin sits in SketchExtrudeBase, nothing copies it, and the pattern settings are never applied. I still need to confirm that in CreatePartInCad.

I could teach CreatePartInCad to pattern a base when no tooth is present, but that touches every family. The smaller fix is local. I make the plate with no base entities, then take the SketchExtrudeBase of a second Plate built from the same pin circle and assign it to SketchExtrudeTooth. That reuses Plate's depth and sketch setup unchanged. The Pattern fields stay as they are.

I also need to check that a Plate with Nothing entities doesn't fail or emit an empty base in the CAD code. A test should build kind 13 through CreatePartInCad and check that the saved listing shows a patterned boss with the expected pin count.